When the virus scan or advanced filtering configuration download from the master server throws partway through, the slave's update is never marked as finished for that module. The slave then looks like it is still updating. The end-of-update bookkeeping should run whether the download succeeds or fails, so a failure does not leave it stuck.

In both InitializeVirusScanDownload and InitializeAdvancedFilteringDownload, the method exits early in some case, then gets the master server through CHelper.GetMasterServer, connects, and runs the download. TrxMonitor.EndUpdateSlave with Environment.MachineName and the module (VirusScanGeneral or AdvancedFiltering) is the last statement. If anything before it throws, such as a connection failure, that call is skipped. Any inner handling in the body only logs. I infer that a begin-update call comes earlier and leaves the slave marked as in progress, but that needs checking.

I'll wrap everything after the early-return check in try/finally and move EndUpdateSlave into the finally. The exception still reaches the caller. An early return before the try still skips EndUpdateSlave, which matches today's behaviour, so I'm leaving that path alone. I won't add a catch, because callers may rely on seeing the exception. A test should force GetMasterServer or the connection to throw and check that EndUpdateSlave is still called for the right module and machine name.